The class that holds a piece prefab's measures (its snap points, model box and material count) is called `PM`. That cryptic two-letter name makes the substitution and cost code hard to read. Give it a descriptive name that says what it holds, with no change in behaviour.

Right now `PieceInfo.Get` returns a `PM`, and the substitution lookup uses it twice. It is the source measure `src`, which is fetched once for the prefab being replaced. It is also the per-candidate `m`, whose `Snaps` counts feed the mismatch score against the 0.30 threshold. A reader has to chase the definition to learn that `PM` means the measures of a piece. The doc comment on the class already says "what is measured of a piece prefab", so I want the type name to read as `PieceMeasure`.

This is a pure rename. I'm not touching the fields, the cache or the scoring, and I'm not adding an alias. Every reference has to change: the class declaration, the `cache` dictionary type, `Get`'s signature, its `out` variable and its `new` construction, the dump loop, and both locals in this substitution method. Other files probably use `PM` too, so I still need to grep the whole project. A clean build is the main check. Substitution results and the prefab dump output should stay identical.